The slot machine's audio player cannot play a sound effect on its own source for a set length of time. The payline display needs to play a sound when the first win is shown, and it calls the audio player with a duration, where 0 means play the clip once through. The call should also report the source to optional callbacks when the sound starts and when it stops, and the temporary source should be cleaned up afterward.

AudioPlayer has a general PlaySoundEffect overload with many parameters (start time, pitch, fade-in, follow transform, sound group, duration), but its body only throws NotImplementedException. The new PaylineController needs something simpler: it calls PlaySoundEffectForTime(clip, 0f, null, null) to play the first payline sound once. I am not going to route this through the unfinished overload. I want a separate method that does one thing. It creates a child GameObject named after the clip, adds an AudioSource, and sets its clip and mixer group from the FCSoundClip. It loops only if the clip is marked looping and a positive time was given, then plays. A coroutine waits, stops the source, calls onEnd, and destroys the object.

For edge cases, a time of 0 or less falls back to clip._audioClip.length, so the clip plays once. Both callbacks can be null, and the null checks handle that. The method reads clip._audioClip without checking it, so the caller has to pass a valid clip. PaylineController already checks with FCSoundClip.IsValid first. A test should confirm three things: the source is gone after the clip's length when time is 0, a looping clip keeps looping until the given time runs out, and onStart and onEnd each receive the same source.